The interaction handler that turns simulation events into hits, throws and sounds is hard to read and easy to break. The simulation tick length is written out as a bare float literal in two hit-range formulas, duplicating a value the controller also keeps privately. Punch variants are told apart by a bare number. Several locals are misleading or redundant: the loop counter is named like a flag, and the punch charge has a second alias. I want these read from the shared core definitions with clearer names, and gameplay must behave exactly as it does now.

Today HandleEvents drains the simulation's event queue in rounds on a snapshot, with a counter called `bounded` capping it at 64 rounds. The air kick and overcharge dash hit checks work out their reach as one frame of travel at the dash speed plus a margin, and both spell the frame length as the literal 0.0166666675f. The punch handler compares `e.kind == 2` in four places to pick the longer, wider, harder-hitting variant. It also copies `charge` into `punchStrength` and uses both names for the same clamped value.

The trouble is duplication, not wrong behaviour. The frame length lives here as a literal and in the controller as its own private `SimulationDt`. If the tick rate ever changes, the hit lookahead would quietly drift out of step with the stepping loop. The literal 2 says nothing about which punch it means, and the comment explaining it is the only clue. `punchStrength` suggests a different quantity from `charge` when it is the same one, so a reader checking the 0.95 grant threshold or the wall recoil has to trace back to confirm they match.

I'll take the tick length from the core's `K.SIMULATION_DT`. The controller drops its private constant and uses the same value in its accumulator loop, `SimTick` and sweep stride, so one definition drives both stepping and lookahead. The punch kind becomes `BeltaLin.Core.Event.PUNCH_CRITICAL_DASH`, defined next to the event type that produces it. I could keep a local constant in this class instead, but that just moves the magic number. The value belongs to the simulation side, which emits the kind. `bounded` becomes `rounds`, which matches what the comment already calls the iterations. `punchStrength` goes, and `charge` feeds the grant threshold and `ApplyWallPunchRecoil` directly. A few temporaries that only feed a `.normalized` call collapse into one expression, for the camera direction, the air kick aim and the grab throw. That is purely cosmetic and still normalizes before use.

I need to check that nothing shifts numerically. `K.SIMULATION_DT` must equal exactly what the literal was, the float nearest 1/60. If it is written as 1f/60f it rounds to the same float, but I should confirm before relying on it. `PUNCH_CRITICAL_DASH` must be 2, or kind 2 punches would lose their longer range, wider radius, 1.35 launch boost and 1.5 damage multiplier. Renaming the loop counter keeps the post-increment comparison against 64, so the cap stays at 64 rounds. Dropping the alias is safe because nothing reassigns `charge` between the clamp and its uses.

The companion cleanups go in at the same time. The controller switches gravity to the shared default constant and body-centre height to the units helper, and renames the misleading `walkable` flag to `steep`, since it is true for steep faces. The core ragdoll environment takes its gravity default from the same constant and drops an unused Unity import. Everything touching `SimulationDt` has to move together, or the controller stops compiling.

Tests should pin the arithmetic, not the names. At speed 60 and scale 1, the air kick range should still come out at max(1.35, 1 + 0.55) = 1.55, and the overcharge dash range at 1 + 0.7 = 1.7. A kind 2 punch should still cast 7.5 scale long with 0.8 radius, while other kinds use 5.5 and 0.6. A full-charge hit should still grant instant punch charge, and a wall punch should pass the clamped charge to the recoil. A queue that keeps re-raising events should still stop after 64 rounds.